The test helper that drives the browser step by step has two problems. It reports success whenever the program ends, even if the program closed before every step ran, so a test can pass without doing what it describes. When a step fails or the deadline passes, the cleanup closes every open window at once and then goes quiet, which can leave nested modal windows unclosed and the run hanging. It should report success only when all steps ran, and shut down reliably after a failure.

Today `Rodar` walks the steps on a 50 ms `Timer` whose ticks also fire inside modal dialogs. `terminou` starts as true and only turns false in the catch block. So if the program exits on its own after step 1 of 3, `Rodar` still returns true. On a failure or timeout, the catch stops the timer, records `falha`, and closes every form in `Application.OpenForms` in reverse order in a single tick. Each modal dialog runs its own message loop, and closing windows underneath the current one from inside the innermost loop probably does not unwind those loops one by one. With the timer already stopped, nothing comes back to finish the job, so the run can stay stuck.

I want the timer to keep running after a failure and close just one window per tick, the topmost (the last entry in `Application.OpenForms`). That lets each modal loop return before the next window is closed. To do this, the catch only records the first exception. Each tick checks `falha` first: if it is set, the tick closes one form; otherwise it runs the next step. The deadline check has to be skipped once `falha` is set, or a late timeout would keep throwing instead of closing windows. `terminou` goes away, and the result becomes `falha == null && i == passos.Length`, which is true only when the program ended after the last step.

A test should pin down three things: a program that quits early returns false; a step that throws inside a modal dialog still closes every window and surfaces "Falha num passo"; and a normal full run returns true.